The after-cycle handling has no test for the task option that deletes a cycle when too few control points are measured. If a task has that option on and a control-point limit set, and a cycle measures fewer control points than the limit, the handler should fail with the "ControlPointCountNoEnought" message, remove the cycle's original data, and write a deletion record for that cycle. We want a test that proves this, since a silent regression would let under-controlled cycles through into adjustment and reports. The test should reuse the same study points and measurement setup as the existing cycle test.

The existing test class builds a task, then adds every entry in the static Points table as a StudyPoint through StudyPointBLL, marking control points from the tuple and treating "ST" as the station. It then feeds raw readings into Measure and runs AfterMsOneCycHandler. That point setup is inline in the one existing test. A second test that needs the same points would either copy the loop or add the points to the project again. Adding them twice would probably create duplicate point names in the shared Measuring.Db, which could confuse lookups like the Single on "P".

So I am moving the loop into a static StudyPoints helper that caches its list. The first caller adds the points to the database, and later callers get the same StudyPoint objects with their IDs already assigned. I am doing this instead of clearing the database or using a separate project per test, because the points belong to the project, not to a task, and both tests can share them. The existing test keeps using Measuring.Db as before and only swaps the loop for the helper call. The cache being static assumes that Measuring.Db is one shared database for the test run. That is worth confirming, and if tests run in parallel within this class the lazy init is not guarded, but xUnit runs a class's tests serially.

For the new test I create a task with AutoSplitStAdjustor, DelCpCountNoEnoughtCyc set and CpCountLimit at 4. A, B and C are the control points that get measured, so three is below four. I measure cycle 1 with no shift on P and call HandleWholeNewCycDatasAsync(1, new TMOSSetting(), CancellationToken.None) on a handler built with m.Proj.

The test should pin down several outcomes. The result is not successful. The error message equals FormatHelper.GetWord("ControlPointCountNoEnought"), so it is tied to the localized word and not a literal string. OriginalDataBLL.Exists finds no rows for the task, which shows that deletion really happened and is not just a rejection. CycDeleteRecordBLL lists exactly one record, and its CYC is 1. The task gets no report or email settings, so nothing from the auto-report path should interfere. No production code changes.